The sync test still expects the local record for problem 101 to carry section 211. The sample course now numbers chapters 1 and 6 and sections 11, 12 and 61. The assertion should match that numbering so the test checks the real stored section rather than failing on an old id.

After clicking "sysn", the test reads Local("101") and compares the whole record string. That string holds the stem, answer C, explanation, the four options joined by "@@##", a section id, and "单项选择题". The section field is currently expected to be 211. The result tests now seed chapters 1 and 6 with sections 11, 12 and 61, and record problems 101 and 102 under section 11. The old 21/211 scheme is gone, so this expectation is probably stale too. I still need to confirm where this test's section id comes from, either its own setup or the shared sample data.

The fix is to expect 11 and keep every other field of the string as it is. I don't want a looser check that only looks at part of the record. Comparing the full string keeps pinning down that syncing stores the problem's section id along with its content and type. The other check after syncing stays the same: the page must no longer show "本地题目".